The doc comments in the Lzo decoder still cite internal tracking references ("credo-191", "#216") that mean nothing to someone reading the source. The same kind of reference is being cleared out of comments across the formats library. Remove these references from the LZO comments, but keep the explanations themselves: why the output grows geometrically and why output writes are bounds-checked. The comments should stand on their own.

The Lzo class summary, the comment above the geometric-growth Output allocation, and the doc comment on the bounds-checked decompression path each carry "credo-191" and/or "#216" as tags. The prose around them already carries the real rationale. The flag byte 8252 after a RET-truncated build let 44 stored articles overrun the sector table by 2-4 MB. An 8-line .lvl decoded to half a megabyte of garbage. LZO's M3 path emits up to 257 bytes from a 2-byte copy command, so the 3x worst-case guess is wrong. One overrunning article once killed the whole process. The ticket tags add nothing that a reader can follow. The other files in this cleanup drop similar section numbers, invariant numbers and issue numbers, so I'm doing the same here for consistency.

I'll edit only the comment text. I'll remove the parenthesised tag or the "credo-191 #216:" prefix and keep each sentence grammatical. In the bounds-checking doc comment the parenthetical becomes "native (the first live run over the real archive did exactly that ...". I won't touch any code: the sizeHint / src.Length * 4 initial capacity and the bounds checks stay as they are. No test is needed beyond confirming the project still builds. It would also be worth grepping the rest of the file for any leftover "credo" or "#" ticket tags.